Three things go wrong during a hunt. Once enough worms are gone to open a new path, the worm count keeps running from where it was, so the very next worm opens yet another path instead of the count starting over. When the fireflies' particle system ends up holding a different number of particles than there are firefly masks, the game logs an exception. And on wide screens the "49/100" health label is drawn twice as wide as the health bar it sits on. Each of these should behave correctly.

The hunt tests pin down current behaviour I now think is wrong. At width 1600 the health bar's frame Box is 400 wide, but the label Box under it is expected at 800. The label should line up with the bar, so its expected width becomes 400. The fix is probably in the health GUI code, where the label width is likely scaled twice. The two draws that come before it keep their current expectations.

For worms, GameController's decreaseWorm opens a path once WormLeftWhenNewLease worms are gone. Probably the tally is not cleared when a path opens, so every worm past the threshold opens another. The test sets the threshold to 2 on Scorp_Map1_5 and takes away two worms. It expects two of the Paths(5) objects to be active, then takes one more worm and expects still two. I am clearing the count where the path opens instead of checking a modulo, so any threshold counts afresh. ScorpMove subscribes to GameController.OnWormGone, so I have to unsubscribe in its OnDestroy. Otherwise a reloaded scene calls back into a dead object. The cave tests also change alongside this work, with the "no saved count" start now being day with the full count. That needs its own look.

For fireflies, the existing test sees two FireflyMask clones. I add a case that pushes three particles into the Fireflies system, waits 0.1 seconds and checks that Output has no "Exception". The mask update probably indexes masks by particle and runs past the end. It should handle a particle count that does not match the mask count.